The career standings list places the player in the wrong spot among the AI drivers. The player's row should sit by the player's own points against each rival's points, with the highest points first, so the table matches what was actually earned.

The standings comparator treats an entry with m_playerNameID of -1 as the player, whose score is held in playerPoints. In the branch where left is the player, it compares left.m_points with playerPoints. That reads the player's own row and never looks at the rival's points. The mirror branch, where right is the player, compares playerPoints with right.m_points, which is the player's row again. Neither branch compares the player with the AI driver, so the order comes from the wrong data.

I'll keep the structure and the mirrored pair, as the existing comment asks, and point each branch at the other entry. When left is the player, it returns 1 if right.m_points is greater than playerPoints. When right is the player, it returns 1 if playerPoints is greater than left.m_points. That gives a descending order. Equal points still fall through to the existing tie path, which I leave alone. The career tests that open the map with set points should check the player's standings position against AI rivals with both higher and lower points.